Gem purchases earn the VIP bonus and count toward the VIP level, but they never pay a top-up reward. The top-up bonus popup also never opens on its own. The only way to see the top-up reward screen today is a test-only shop button that pays a fixed reward directly.

Wanted: at start the game opens the top-up bonus popup, which lists the top-up tiers, each with a button that leads to the gem shop. A paid gems pack should then pay the bonus of the highest tier its gems reach. Until this works, the promised top-up rewards are never paid.

Right now the host scene builds a standalone TopupRewardUI panel. A shop button, TopupRewardButton, calls GetTopupReward(100, 5000, "Si Pitung", 10) directly, and the test ATopupRewardPaysAndNextClosesIt clicks that button. ProcessPurchase adds a pack's gems and its VIP bonus and raises GemsVIPHistory, but nothing connects a purchase to a top-up tier. TopupBonusUI has only a ClosePanel, and StarterpackManager.DoStart only schedules the starter pack.

My plan is to give TopupBonusUI its tiers, ordered from the smallest MinimalTopup up, plus the reward screen it pays through. DoStart will open the popup, and each tier's button will close it and open the gem shop panel. ProcessPurchase will pass the pack's own gems, not the VIP bonus, to a method that walks the tiers from the top and pays the first one the gems reach. A top-up below every tier pays nothing. In the host scene, the reward screen becomes the one TopupBonusUI owns, each tier gets a panel and a "TopupButton" + MinimalTopup button, and the test-only shop button goes away. That way the test exercises the real purchase path instead of a shortcut.

Because the popup now opens at start and the starter pack waits while it shows, the starter pack tests in this file need "click TopupBonusCloseButton" first, and so does the options test elsewhere. I will replace the old reward test with one that starts at VIP 2 with 600 gems of VIP history, opens the gem shop through the 500 tier's button, and buys the first pack in purchase test mode. It should pin down the combined payout: Gems 660, made up of 500 from the pack, 10 from the VIP bonus and 100 from the tier, after the earlier 50. It should also check that VIP 3 is reached with 100 history carried over, which shows the bonus gems are not counted toward VIP. Coins should still be 13000, Si Pitung's stock should be 10, and the Next button should close the reward screen.